In the backsight lookup, the variable holding the matched XMsrResult is named `msg`, which reads like a message and confuses anyone following the fallback logic. It should get a name that says it is a measurement result, with behavior left unchanged.

The method takes the first entry of listBSMsr, copies its XMeasurePntID into tempID and reads its ParentID into pid. It then searches listResults for a result with that point ID. If nothing is found and pid is not null, it searches again using the parent's ID, as the comment above that branch describes. Both lookups store the match in a local called `msg`. That name says "message", but the value is an XMsrResult, so a reader has to check the type to understand what the fallback returns.

I will rename the local to `result` at its declaration, at both Find assignments, at both null checks and at both return statements. The lambdas, the tempID capture, the `(int)pid` cast and the order of the two lookups stay exactly as they are. This is a rename of a local variable only, so nothing outside the method needs to change. Existing tests for the backsight lookup and its parent fallback should still pass.